The level loader no longer builds: the two places that register a just-created falling death sensor and a just-created breakable tile with the list of animated objects (`aniBlox`) are rejected by the compiler. These objects must still be animated each frame when a level is loaded. Without this, the game cannot be compiled or played.

When a falling death sensor tile is read, the loader calls AddFallingDeathSensor. Per the comment, that call always appends exactly one sensor, so it takes the last entry of sensorList and adds it to aniBlox. The breakable tile case does the same with the last entry of platformsList, just after building a BreakableTile. aniBlox probably holds I_AnimatedObject items, while sensorList and platformsList hold broader base types that do not themselves implement that interface. The element read back is then statically the base type, and the compiler will not convert it implicitly.

I'll make the conversion explicit by casting each of the two reads to I_AnimatedObject. I'm keeping the base-typed lists because the rest of the loader uses them as they are. I could hold a concrete-typed local for the BreakableTile, but the sensor is built inside AddFallingDeathSensor, so there is no local to hold. A single cast style keeps both cases alike.

The risk is runtime, not compile time. If the last element is not animated, for example because AddFallingDeathSensor appends something other than exactly one animated sensor, the cast throws InvalidCastException. I should check that the concrete sensor type and BreakableTile both implement I_AnimatedObject. A test should load a level containing both tile types and check that each one ends up in aniBlox without throwing.